When the edit form is closed with the window's close button, the pink validation marks stay on the fields, and they are still there the next time it opens. Also, a password that was made visible stays visible after Cancel or close. Both should reset so the next opening starts clean.

Right now cancel_Click sets the BackColor of the account, user name, password and fxcmUrl fields back to white, but it leaves textBoxPassword.PasswordChar alone. If the password was unmasked earlier, it is still readable when the form comes back. form_closing cancels the close and hides the form so the same instance can be reused, but it never clears the pink marks. So dismissing the form with the window's close button leaves stale error colours for the next opening. The field texts stay as they are either way, because setNew and setEdit are what replace them.

My fix is to have cancel_Click set PasswordChar back to '*', and to have form_closing call cancel_Click before hiding. Then both exit paths share one reset instead of two lists that could drift apart. I still need to check whether cancel_Click hides the form or re-enables main itself. If it does, form_closing would repeat that work, which should be harmless. A test should mark a field pink and unmask the password, then close with the close button, reopen, and expect white fields and a masked password.